When the boss appears, the stage script that belongs to that appearance does not run. The boss is also not tracked with the rest of the enemies. Other code, such as the tutorial's boss-destroy step, cannot reach the boss it spawned. The boss stage should run, and the boss should count as an enemy.

Right now, when the appear entry comes up, BossSpawner calls AppearBoss with appear.BossID01 and then PassBoss. That is all it does. The appear data carries a StageScript name, but nothing turns that name into running behaviour. Inside AppearBoss, m_boss is spawned through Global.PrefabMgr.EnemySpawn, but it is never registered in Global.WorldBound.enemies, so anything that walks that list misses the boss. m_boss is also private, so the tutorial cannot check whether the boss still exists.

My plan is to build the LevelData subclass by name with System.Type.GetType and Activator.CreateInstance. I set its parentBehavior to this spawner and run DoScript as a coroutine on the spawner. That keeps the stage tied to this MonoBehaviour's lifetime. If the name does not resolve, GetType returns null, so the data needs checking.

Next, I add the boss to the enemies list as a new EnemyReference, and I expose m_boss through a read-only Boss property. Tests should check three things: the boss appears in the enemies list, the stage coroutine starts, and Boss is non-null after spawning.